In the Export Rotation dialog, when a rotation is picked from the list with the keyboard instead of the mouse, the "Shared As" box is not filled with that rotation's name on Mono. Users then have to type the name themselves or export under a stale name. Any way of picking a rotation should fill in its name.

Today the DialogExportRotation designer wires comboBoxRotationNames only to SelectionChangeCommitted, and the handler behind it probably copies the chosen name into textBoxNewName. On Mono that event is not raised when the selection changes through the keyboard, or when SelectedIndex is set from code. So the handler never runs and "Shared As" keeps whatever it had before. The fix is to hook the same handler to SelectedIndexChanged, which fires on every index change. I keep the handler's name so its body stays as it is. I should check that the handler behaves well when it runs for a programmatic change. It may also fire while the combo is first filled, but copying the current name there seems harmless.

The test should seed two rotations for the farm, reinitialise shared data, and show the dialog. It then sets SelectedIndex to 0 and then 1, and asserts that textBoxNewName now holds Items[1]. Stepping through two indexes shows the text follows each change rather than a single first value.